The app's source files import many namespaces they never use, including ones from the transport, WinForms and other outside layers. These stale imports stop those dependencies from being dropped and keep the build tied to them. Each file should import only what it actually uses.

In the converters file under WelneVel.App.Converters, the imports still pull in WelneVel.App.Entrance.User, the Edit ViewModel, ViewModel.Widget, several WelneVel.Transports namespaces (Command, Enums, Events, Utility) and two WelneVel.WinForm.Transports namespaces. From what I can tell, the converters only need System types, the Edit Model, WelneVel.Windows.Data and the arrow pointer type. The only Transports type they seem to touch is ArrowType, which the file already reaches through its own alias. So I'll keep that alias, remove the plain Transports.Utility import and the rest, and leave the converter logic unchanged.

The alias still needs something to resolve to. A small ArrowType enum in WelneVel.Transports.Utility does that, holding None, Arrow and Hand, the values ArrowControl stores in Course.ArrowType. Other files get the same import cleanup, and StackEx references move to WelneVel.App. The risk is that some converter still uses a type from a namespace I remove. A full build is the check, and each converter should return exactly what it returned before.